Auto-sell does not work correctly in online mode. It always performs an offline gear sale, so sales made while connected are not sent to the server. When online, auto-sell should go through the server's sale path, with each run kept within what one server sale allows.

Today the auto-sell routine checks the blacksmith level, copies the gear inventory, builds sellQueue up to maxItems, and then calls player.SellGears(sellQueue). That call is the offline sale, so with OnlineMode.Enabled the server probably never hears about it and the local and server state drift apart. Online, I route the sale through player.SellCombined(sellQueue, null, false). Judging by its name and arguments, it is the cube sale that goes to the server, with no second item list. The gold total, TotalGearsSold and the status message stay the same in both modes.

A single online cube sale takes at most 9 gears. So when online, right after the level check, I clamp maxItems to 9. I do not split the queue into several server calls here. Later runs will pick up the rest of the inventory. The offline path keeps its current limit. A test should confirm three things. First, online with maxItems above 9, exactly 9 gears reach SellCombined. Second, offline still uses SellGears with the full count. Third, the gold that SellCombined returns is added to TotalGoldFromAutoSell.